The interop struct in HealthNative that represents a Windows FILETIME has a name ending in "Like", as if it were only an approximation. That hides what it maps to. It should carry a plain name that matches the native type, so that the GetSystemTimes signature reads clearly.

HealthNative declares a sequential-layout struct FileTimeLike with two uint fields, Low and High, and a Value property that combines them as the 100 ns count. The doc comment already says it is a FILETIME, and GetSystemTimes takes three out parameters of this type. The "Like" suffix adds nothing: the layout is exactly the native one, so the name only muddies what callers are dealing with. Renaming it to FileTime and updating the GetSystemTimes declaration makes the interop surface read like the Win32 docs.

This is a pure rename. The field order, the layout attribute and Value all stay as they are, so marshalling does not change. The risk lies in other code that still spells FileTimeLike. Callers of GetSystemTimes probably declare locals of that type, for example in a CPU sampler, and each one must follow. I also need to check that nothing else nearby is already named FileTime, such as System.Runtime.InteropServices.ComTypes.FILETIME pulled in under an alias, because that would clash. A build confirms the rename is complete. An existing CPU-usage test, if there is one, should still pass unchanged.